The designer code carries a lot of casts that do nothing: values are cast to the type they already have, or to a base interface they already implement. Examples are IVsUIHierarchy casts, (uint)0, and (int)VSConstants.S_OK. They clutter the code and trip analyzer warnings. Remove them with no change in behaviour.

When opening a designer, the code reads `projectHierarchy` from the service lookup and casts it to `IVsUIHierarchy` to make `root`. The `OpenSpecificEditor` call then passes `(uint)0` for the flags and casts `root` to `IVsUIHierarchy` again. The second cast is plainly redundant because `root` is already that type. The first is redundant only if `VirtualProjectHierarchy` implements `IVsUIHierarchy`, which I expect it does, and the build will confirm it. The literal 0 converts implicitly to uint. I am keeping the real cast from `GetService`'s object result, since that one is needed.

The same cleanup applies to the sibling designer files: casts of `this` or `ParentDesigner.core` to `IBMVSWidgetManager`, the `(object)` and `(string)` casts passed to `SetProperty`, the `(int)` casts on `VSConstants.S_OK`, and the cast of `sp_obj` to `Core`. Each has to be checked so that dropping it does not change overload resolution or member lookup. No behaviour changes, so the test is that the solution compiles cleanly and the designer still opens and registers as before.